When a file named like "notes.plf" (no extension before ".plf") already exists, renaming it to a free name fails instead of giving "notes-(1).plf". Names such as "report.txt.plf" already number correctly as "report-(1).txt.plf". The plain case should number before its single extension too, and a test should pin it down. The free-loopback-port probe copied across the test classes should also be shared.

renameFile treats a ".plf" extension specially. It splits the remaining name at its last dot so the inner extension stays in place, which turns "report.txt.plf" into "report-(1).txt.plf". For "notes.plf" the remaining name is probably just "notes", with no dot. LastIndexOf('.') then returns -1, and the Substring call on that index throws. I'll only take the inner-extension branch when the remaining name has a dot after its first character (LastIndexOf('.') > 0). Otherwise it falls through to the plain numbering. A remaining name that starts with a dot, such as ".b", then also counts as having no inner extension. That seems reasonable.

In the SodaBox tests I'm adding a case to the existing renameFile block. It creates "notes.plf" and expects "notes-(1).plf", next to the "report-(1)" and "report-(2)" checks. The constructor repeats the same TcpListener probe as the OwnCloud and Funambol tests. I'll move it into one small shared test helper and drop the System.Net and System.Net.Sockets usings here.